In the versioned tour list reply (LMSC_T_ListRes5), each tour name is read one byte short of its encoded length, so the last UTF-16 character is probably cut off or garbled. Names should decode in full, the same as in the non-versioned list reply.

In LMSC_T_ListRes5.ReadContent, each name is read with ReadUTF16Array using a length of bTourNameLength * 2 - 1. The cursor then moves forward by bTourNameLength * 2. The comment calls this gap deliberate, but the cursor step shows the name really takes the full 2 * length bytes. Reading an odd byte count out of UTF-16 data drops half of the last code unit, so the final character is lost or decodes wrong. The LMSC_T_ListRes doc comment says that reply reads the name at its full byte length, which marks the versioned reply as the odd one out. I still need to check whether ReadUTF16Array gets confused by an odd count.

The fix is to read bTourNameLength * 2 bytes and leave the cursor step as it is, so the following entries stay aligned. I'll also update the comment above the read. Since both readers now match, the sentence in LMSC_T_ListRes's summary about the full-length read no longer marks a difference, so I'll drop it. A test should build a buffer with two or more entries, including a one-character name, and assert that every name decodes exactly and the returned index ends at the right place.